Earning in-game points does not reliably show the points popup right away. If the scene is not in its normal state, the notification is held back and appears later. If automatic sharing is enabled in the achievements settings, the game posts a social share and shows no popup at all. Awarding points should always show the points popup at once, whenever the achievement panel is available, and should not post anything to social.

When points are awarded, the method updates the total and refreshes InGamePointsPanel, then branches three ways. If AchievementsManager reports shareAutomatic, it calls SocialManager.instance.Share_new with a "I scored … points for …" message built from parseName, and no popup appears. If GameManager's scene state is eSceneState.Normal, it calls ShowPoints. Otherwise it pushes the point type and amount onto two parallel lists, m_PendingPoints and m_PendingAmounts. Update then drains these one entry per frame once the state returns to Normal. This causes the reported behaviour: the popup is either delayed until a later scene, possibly out of context, or replaced by a share. It also makes this class depend on GameManager's scene state and on AchievementsManager's sharing flag.

I will drop the branching and call AchievementPanel.m_This.ShowPopUPGamePoints directly in the awarding method, keeping its null check so nothing breaks when no panel exists. The ShowPoints helper, Update, and both pending lists then have no purpose, so they go too. I still need to check whether parseName has callers besides the share message. Related files probably change alongside, for example if the panel now manages its own timing, and those need a look. A test should show three things: awarding points in a non-Normal scene state shows the popup immediately, having shareAutomatic set no longer triggers Share_new, and the total and InGamePointsPanel updates stay as before.